Several entries in the main window's menus do nothing when clicked: the sale, sales situation and sales statistics entries, the accounting numbering and dates entry, the mail settings entry, and the units of measure, payment terms and VAT article entries. Each should open its form inside the main window, like the other menu entries do. Where a form has a MySQL counterpart, the one that fits the current database mode should open. If the database check fails, the usual "Problema al DataBase!" notice should appear. Users need these screens, and the tests need to reach them from the menu.

Principale already has a fixed shape for its menu handlers. Each one plays Audio("Click") and calls controlli(). When that returns 0, it reads a mode box and either opens the plain form or its z counterpart, setting MdiParent = Me and calling Show. When it does not return 0, it shows MsgBox("Problema al DataBase!", MsgBoxStyle.Exclamation). Every path ends by setting ReFunControlli back to 0. The items I need have no Click handler at all. MerceToolStripMenuItem, ToolStripMenuItem22, 23, 25, 31, 32, 34, StatisticheVenditeToolStripMenuItem and NumerazioniDateToolStripMenuItem exist as menu entries, but clicking them does nothing.

I will follow that shape instead of writing a shared helper that takes two form names. The rest of the class is written handler by handler. Keeping the same form means each menu item stays readable and easy to compare with its neighbours. A helper would probably need reflection or a lookup by name to reach the default instances. That is more machinery than this needs.

The mode box differs by area. The sales forms (Vendita, SituazioneVendite, Marketing) follow TextBoxiMerce. The accounting forms (NumerazioniDateContabilità, GestMisura, GestPagamento, GestArtIva) follow TextBoxiContabilità. MerceToolStripMenuItem is a parent menu, so it only plays the click sound.

Three cases break the pattern. Vendita has no z counterpart I am pairing it with, so its handler opens Vendita only when TextBoxiMerce is "0" and has no else branch. That leaves the item silent in the other mode, and that still needs a look. DatiMail holds the mail settings that both the plain and the z mail forms use, so it opens the same form in either mode, and I will note that in a comment. The z form names (zSituazioneVendite, zMarketing, zNumerazioniDateContabilità, zGestMisura, zGestPagamento, zGestArtIva) still need checking against the project so that the Show calls build.

The test helpers move with this. The tests can now drive Principale through its menus, so Avvia, NuovoUtente, Chiudi and Premi move out of the Avvio fixture and into the shared Programma module, where the MySQL test can use them. Apri currently raises OnLoad and OnShown by hand because Principale has never been shown. Once Principale is visible, the screen raises those events itself, so Apri should only call Application.DoEvents. Raising them again would run Load twice. RispondiMessaggi should keep its answer in a field so that a later step can change how a question is answered while the same timer keeps running. The ModoMySql test then switches modes through its shared steps and opens its z form from its menu item instead of building it directly.

A test should pin down the mode choice for each handler. With the mode box at "0", clicking the item opens the plain default instance as an MDI child of Principale. After the switch to MySQL, the same click opens the z form. It should check that no "Problema al DataBase!" notice is recorded when controlli() passes, and that DatiMail opens in both modes. For the z forms, it is worth asserting that they actually read from the MariaDB set up for the tests, and that no Error.log is left behind.